The appearance helpers for the Mac-style window still spell out full namespace paths for brushes and alignment values, for example Avalonia.Media.Brushes.Red or Avalonia.Layout.HorizontalAlignment.Center. Nearby code uses short names such as Geometry, Path and Layoutable. The result is noisy, inconsistent and harder to scan, and the same clutter appears in other teacher-side files. Please tidy these references to the short forms the rest of the code already relies on. Appearance and behaviour must stay exactly the same: the same colours, focus frame, button styles and icon shapes.

In MacAppearance, the icon paths fill with Avalonia.Media.Brushes.Red and Avalonia.Media.Brushes.White. The focus-tracking border switches between Avalonia.Media.Brushes.Gray and Avalonia.Media.Brushes.LightGray on Activated and Deactivated. The "quiet" and "tool" button styles set white or transparent brushes, and the tool style centres its content with Avalonia.Layout.HorizontalAlignment.Center and Avalonia.Layout.VerticalAlignment.Center. The same methods already use Geometry.Parse, Path, Thickness and Layoutable.WidthProperty unqualified. Because of that, the namespaces holding Brushes and the alignment enums are probably imported already, so the long prefixes add nothing. The mix reads as if a different type were meant in those spots, which makes a reviewer stop and check.

I plan to shorten each reference to Brushes.X, HorizontalAlignment.Center and VerticalAlignment.Center. Nothing else in the expressions changes: the same brush instances go to the same properties and the same setters. One option would be to add alias directives or a local static field for the brushes. That adds a new name for no gain, though, and the plain short names match how Geometry and Layoutable are written. This is purely a naming cleanup, and the compiled behaviour should be identical.

The main risk is name resolution. Before I drop the qualifier, I still need to confirm the file's using directives bring in Avalonia.Media and Avalonia.Layout. I also need to confirm no other imported namespace, or a project type, defines Brushes, HorizontalAlignment or VerticalAlignment. Such a clash would either fail to compile or, worse, quietly bind to a different type. The teacher memo also uses Avalonia.Media.Color next to a property named Color in ShareRegionInk, so I should look at each file's own names before assuming a short form is unambiguous. In MacAppearance nothing named Brushes or HorizontalAlignment appears to be declared locally, but that still needs a look.

The related files get the same treatment. TeacherMemo drops its global:: prefixes and shortens Dock.Top and Color.TryParse. The participants and main teacher windows shorten TextTrimming.CharacterEllipsis, and ShareRegionInk shortens its LinkedList. Each of those files also needs the matching using directive present. Otherwise the short form will not compile.

Given the scope, the test is mainly that the project builds cleanly with no new ambiguity errors or warnings. A light UI check would pin down that nothing has shifted. The window frame should start LightGray, turn Gray on activation and return to LightGray on deactivation. Tool buttons should remain 34 by 34 with transparent background and border and centred content, quiet buttons should stay white, and the red-and-white icon should render as before.